The settings window does not load or keep some values reliably. The stored start and end times are not dependably shown in their time pickers, because they can be saved in more than one text format. Toggling the "advance shutdown" checkbox is not kept in the user's settings. A brand-new user should see sensible defaults in these panels, the same values that confirming would save, and every option they change should be remembered.

Today the load step copies BasicSetup.Ss.Starttime and Endtime into DateStar and DateEnd by setting the pickers' Text. Those strings come from two places. New-user defaults write them as "HH:mm:ss". DateEnd_ValueChanged writes DateEnd.Value.ToString() in the current culture's default format. Handing raw text to the picker leaves the parsing to the control. I would rather parse the string myself with Convert.ToDateTime and set Value, so either format goes through one explicit path. A time-only string becomes today's date at that time, which is all the pickers need. The risky case is a missing time: Convert.ToDateTime on null probably gives DateTime.MinValue, which a picker rejects. That throw lands in the catch, which logs it and skips the rest of loading. So the fallback for a user with no row has to become a new user's defaults, through BatchLogin.NewUserSetting, and not an empty SystemSetting. The comment on DateEnd_ValueChanged also needs updating to say how the value is read back.

Separately, cbbzctqgj has no handler, so checking it never reaches IsAdvanceShutdown. I'll subscribe it next to the other handlers at the end of loading, so that filling the form does not fire it. I still need to check that the load sets the checkbox from IsAdvanceShutdown. A test should open the window with stored times in both formats and confirm the pickers show them. It should also toggle the checkbox and confirm the setting flips between 1 and 0.